The method that builds a `SchemeDirInfo` from a path stores its `DirectoryInfo` in a local variable named `file`. This reads as if the code handles a file rather than a directory, which is confusing next to the file-oriented code in the same namespace. The local should have a name that says it is a directory. Behaviour and output must stay exactly the same.

The method builds a `DirectoryInfo` from `path` and copies its properties into a new `SchemeDirInfo`: name, creation time, access and write times (each local and UTC, as strings), existence, extension, full name, parent and root. The local holding the `DirectoryInfo` is called `file`. Nothing here is wrong at runtime, but someone reading `file.Parent?.ToString()` or `file.Extension` could easily think this is the file-info path. The surrounding code probably has a sibling method that does work with `FileInfo`, which makes the mix-up more likely. Renaming the variable to `directory` fixes that.

This is a pure rename inside one method body, so I only need to change the declaration and every use in the `SchemeDirInfo` initializer. The null-conditional on `Parent` stays, since the comment above notes that a drive root such as "C:\\" has a null `Parent`. The `try` block and whatever catch follows stay untouched. I am not changing the redundant `.ToString()` calls or the `Convert.ToBoolean` on `Exists`, to keep the change narrowly about naming. No caller sees the local, so nothing else has to change. Any existing test that checks the fields of the returned `SchemeDirInfo`, including the null `Parent` for a drive root, should pass unchanged.